In Reload bombing mode, holding the bomb key while standing still drops a new bomb every BombingReload seconds onto the same cell, so bombs stack on one tile. Reload mode should place at most one bomb per cell, so a held key only drops bombs on cells without one.

Today in Reload mode the Update check only looks at BombingTimer == 0f. Because Input.GetKey stays true while the key is held, a player who stands still gets a fresh SpawnBomb every BombingReload seconds on the same block. A bomb cell is marked with IsTaken == 4, so the fix is to also require Manager.Block[Player.PlayerBlock].IsTaken != 4 before resetting the timer and spawning. I gate it on the cell rather than on the global BombExists flag, which is WaitForExplosion's one-bomb rule. Reload should still allow several bombs on the field at once, just not two on one cell.

The on-screen bomb button in UIManager has its own copy of the Reload test, so it needs the same cell check, or tapping it would still stack bombs. I also update the enum summary and the GetKey comment so the "whatever is on the field" wording no longer holds. A test should hold the key on one cell past several reload periods and expect one bomb. It should then move to a free cell and expect a new bomb once the timer allows.